The membership provider's key-based look-up and account deletion behave wrongly. Membership.GetUser(object) treats the key as an OAuth provider name instead of the user id that ProviderUserKey hands back, so a caller who passes a user's own key fails unless an OAuth record happens to exist. DeleteAccount removes the whole user profile rather than just the account, and it fails on an unknown user name. Both should work the way the standard membership API describes, and tests should cover them.

Right now GetUser(object providerUserKey, bool) runs an OAuthMembership search with Provider set to the key's string. It throws "OAuth provider was not found" when nothing matches, and otherwise loads the user by that record's UserId. The existing test hides this by first adding an OAuth row and then looking the user up by the provider name. Since ProviderUserKey is the int user id, I'll convert the key and call GetUserByUserID directly, throwing a ProviderException "User was not found" when that returns null. The test can then drop the OAuthMembershipController_Set setup and look up by the id itself.

DeleteAccount currently sets Action to "Remove" on the user profile and sends it to UserProfileController_Set, which removes the user. It also dereferences usrRcd without a null check. I'll take the first entry of the user's Membership_List and send "Remove" through MembershipController_Set. If the user or the membership row is missing, it returns false, so an unknown name gets false instead of an exception. The Return_Value check afterwards stays as it is.

The new test should check that DeleteAccount returns true for a fresh user. After that the user must still resolve by name, ValidateUser must fail because the password lives on the membership row, and a unique unknown name must return false. To reach DeleteAccount the test needs Membership.Provider cast to ExtendedMembershipProvider. I should probably also confirm that UserProfileController_Set isn't relied on elsewhere for cascading cleanup.